The calculator fields (calcSLE and InlineCalcSLE) currently give no way to bring up the popup calculator from the field itself. Right-clicking a field should offer a "Calculator" menu entry, and double-clicking a field should open the calculator too. Both should work for both field types.

Right now the calculator fields inherit from rightSLE, which builds no context menu at all. Neither calcSLE nor InlineCalcSLE builds a menu of its own, and neither hooks MouseDoubleClick. Each already has calcSLEMenuClick, but nothing calls it from the UI. I'll give rightSLE a protected AddMenuItems helper, so each subclass can append captions that route to a handler. Then each constructor adds rightSLEStrings.Calculator through calcSLEMenuClick and subscribes HandleMouseDoubleClick. Wiring menu items by hand in each subclass would also work, but it repeats the same loop that rightSLE needs for its clipboard items. Later fields such as the date field can use the same helper. I still need to check that calcSLEMenuClick matches the "Calculator" caption the way the menu-handling comment describes, case-insensitively against rightSLEStrings.

For tests I need Ui helpers. Menu should click a context-menu item by caption through BeginInvoke, so a modal dialog doesn't block it. Opens<T> should wait for a form of type T to appear, then close it. The test covers all four paths, menu and double-click on each field type, and each one must open dlgPopupCalc. Each dialog has to close before the next check, so one popup can't satisfy two checks.